A speaker has no per-tick entry point that a factory update can call. It also has no handle on the belt traffic of the factory it stands in. I want a speaker to keep playing while its planet is the one the player is on, so it can be driven from the factory's regular update.

Right now SpeakerComponent holds its MIDI and power state, including powerRatio, which it flips back to positive when it goes negative. Nothing lets a caller tick a speaker with the planet and game time. PlanetFactory now builds a CargoTraffic and a DigitalSystem, and it hands the digital system the traffic. So I'll give each speaker a traffic field for the factory it stands in, and a GameTick(planet, time) that calls InternalUpdate only when the planet is GameMain.localPlanet. That way speakers on other planets do no audio work.

I'm checking against the local planet rather than checking whether the speaker is powered, because the sound only matters where the player is. The time argument goes unused for now but keeps the call shape uniform with other ticks.

The caller, probably the DigitalSystem's speaker loop, still needs to set traffic and pass the planet. A test should check that InternalUpdate runs for the local planet and is skipped for any other planet, including when localPlanet is null.